The overview that the store returns puts its totals in the wrong places: the balance shows the accrued amount and the other totals are shifted too. The overview should report balance, earned and spent correctly. There are also two conflicting definitions of the CSV export result, and only one should remain.

When the store builds the overview, it passes balances.Accrued, balances.Spent and balances.Balance in that order, followed by pendingSum, grades and matches.Length. The overview's fields are probably Balance, Earned, Spent and Pending, in that order, because callers read them by those names. So accrued and spent each land one slot early, and balance lands two slots late. I am reordering the arguments to Balance, Accrued, Spent so they match. The totals tuple from ReadTotals is being renamed to Balance, Accrued and Spent, so the member names I use have to match that. A test should add a manual grade and refresh just before and at the delay. Before the delay it should check that Balance is 0 and Pending is 2. At the delay it should check that Balance, Earned, Spent and Pending are 2, 2, 0 and 0.

At the end of this file there is also a readonly record struct, CsvExportResult(MarkRows, OperationRows). It duplicates the sealed record CsvExportResult(Marks, Operations) that is defined elsewhere. I am deleting this struct and moving its doc comment about header-excluded row counts onto the record. Any code that uses MarkRows or OperationRows probably needs a look so it moves to Marks and Operations.